Every time-slot object in the capacity planning view creates its own brush, pen, font and string format, and none of them is ever released. A plan with many slots, or one that redraws and rebuilds often, piles up GDI resources. This wastes memory and can eventually make drawing fail. Creating these objects should no longer cost new drawing resources each time. Frames and labels must look exactly as they do now: black, 1‑pixel frames and centred 7pt Arial text in the same colour.

Right now `Zeitobjekt` builds a `SolidBrush` for `sb`, a `Font("Arial", 7f)` for `font` and a `StringFormat` for `sf` as field initialisers. Both constructors then make a `Pen` on `this.sb` with width 1.0 for `blackPen`. Nothing disposes any of them. Every instance holds four GDI+ objects that live until the finalizer gets to them, and the planning chart probably creates a great many of these objects. Since all instances use identical values, the fix is to create one static readonly brush, pen, font and string format and point the instance fields at them. I could instead make the class disposable and release per-instance resources. That would mean finding every place that creates or drops a `Zeitobjekt`, and it still pays the creation cost each time. I keep the instance fields so the drawing code that uses `sb`, `blackPen`, `font` and `sf` needs no changes. The shared pen is built on the shared brush, so the existing comment that frame and text share one black brush still holds.

The risk with shared objects is mutation. Both constructors set `sf.Alignment = StringAlignment.Center` on what is now the shared `StringFormat`. That is harmless because every instance writes the same value, but it is worth a quick check that no other member sets a different alignment or changes `sb.Color`. I also need to confirm that nothing calls `Dispose` on these fields. Either of those would now affect every slot. GDI+ objects are not thread-safe, so I should confirm that drawing happens only on the UI thread, which seems likely.

A test should build two instances and confirm they hold the same pen, font and format objects. It should also render one slot and confirm the frame and centred label still appear in black.